The destroy helpers and native-to-managed converters in Module1 use placeholder names that say nothing. The flags argument of every Destroy* method is called A_0, even though the doc comments explain it bit by bit. The pointer lifted out of a native record is called ptr, and the second slot in AssignProxyLink is also A_0. Anyone reading or reviewing this interop code has to work out these roles again each time. I want the names to state what each value is, with comments that match, and behaviour must stay exactly as it is.

Each Destroy* method in this part of Module1 follows one pattern. It calls a cleanup routine on h (tzk, tzl, tzn, wjg, uaf and the rest). Then it tests bit 1 of its uint argument to decide whether storage is released. Some variants, such as DestroyNetworkSegmentId, DestroyDemandFactorValue, DestroyLoadClassificationsData, DestroyPerPhaseData, DestroyFabricationConfigurationInfo, DestroyFabricationDim and DestroyFabricationHostedInfo, also test bit 4. With bit 4 set they use sized delete. With it clear they call a type-specific release routine instead (tyu, ubr, uce, twe, tyf, ucj, ucu). The argument is named A_0 everywhere, and the summaries refer to "A_0", so reading the docs means translating that name every time.

The cause is only naming. The argument is a set of delete flags, and I'll call it deleteFlags so that the signature, the bit tests and the summary text all use one word. That includes the worked examples where 5 takes the sized path, 1 takes the tyu path and 0 releases nothing.

The converter branches do the same thing each time. They read the pointer from the record's first 8 bytes, zero the record, and then wrap the pointer in a proxy. Some proxies get owned=true and one, FabricationAncillaryUsageProxy, is built without it. The local is called ptr, which hides the fact that ownership moves out of the record. takenObject says that the record has given the pointer up. That matches the existing comment about why owned is true in the DuctFittingAndAccessoryConnectorData case. The related files are switching to takenObject for the same idea, so I'll follow that instead of making up a third name.

AssignProxyLink takes h and a second NativeProxyLinkB* named A_0, and both are cast to NativeProxyLinkA* for pbk. The second argument is the source of the assignment, so other reads naturally next to h, which is the slot returned. I considered more descriptive names such as source, but other is the usual name for the right-hand side of an assignment. Keeping h as it is matches the other helpers, which all use h as the conventional handle name.

These are parameter and local renames only, so every mask (1u, 4u), every byte count (24, 40, 48, 88, 208, 96, 56, 152, 128, 72, 32, 80, 104), every owned flag and every call order stays the same. Parameter names are not part of the C# call signature for positional callers. I should still search the project for any call that uses named arguments like A_0: before making the change, since those would stop compiling. The companion files apply the same renames to DeleteNetworkChangeService, DeletePartRouteEnd, the native-to-managed converters and the getValidPtr/getValidObject helpers (target, validObject, address). Those need to land together so the vocabulary stays consistent.

Because behaviour must not move, a test should pin down the existing contract and not the names. For a two-path destroy method it should cover three cases. With flags 0 the cleanup runs and nothing is released. With flags 1 the type-specific release runs. With flags 5 the sized delete runs with the documented size. For a converter it should check that a zero record gives null and leaves the record untouched. A non-zero record should give a proxy with the expected ownership and leave the record zeroed. Passing these both before and after the rename is the check I want.